When a Signal Acquisition measurement has been run, users want to save the acquired waveform straight from its graph as a WAV file. The end-to-end path needs proof that it works in demo mode. Adding the measurement to a signal path should make the graph offer its Save WAV File items. After a run, exporting the acquired waveform should write a valid RIFF/WAV file containing audio data. Exporting to a path that already exists must not overwrite the file unless the caller asks to replace it. This matters because losing a previous recording by accident is costly.

The user-model tests already drive a demo AP2722 through a windowless host, and they cover table limit checks. No test yet shows that a signal acquisition's waveform can be exported as audio. I want one that follows the real user path. It creates a new project and takes the active signal path. It picks the SignalAcquisition entry from the available measurements across every MeasurementGroup and appends it to the path's contexts. Then it gets the measurement from the last context item. This proves the wiring between the measurement, its result collection and the graph result, rather than just calling the exporter on a hand-built object.

Before running, the test should confirm two things. SavedWaveformFileSettings must be present on the measurement, and the AcquiredWaveform result, an AppendedGraphResult, must report CanExportWav. Those are the conditions under which the graph shows its Save WAV File menu items. After item.Run(), ExportWav is called with linear PCM, 16-bit depth, measured source data and one file, with the replace flag false. The written bytes must begin with "RIFF" and be longer than 44 bytes. I take 44 to be a bare header size, so anything larger means some sample data was written.

The overwrite edge case matters most. A second export to the same path with the replace flag still false should throw APException rather than quietly replacing the file. The test needs to clear FENMEVIO_INSTRUMENT so it runs in demo mode whatever the environment holds. It should also use a GUID-named file in the temp directory and delete it in a finally block, so a failed assertion leaves no stray files behind. No production code is meant to change here. If any of these assertions fail, the export path itself probably still needs a look.